Controls across the serial bus UI fetch their display text through `SerialBusStringTable.m(id)`, but the class has no such lookup, so the project does not build and no messages appear. Each numeric id, including negative ones, should return its text, loaded once and shared between threads.

Right now `SerialBusStringTable` holds only state: `cache`, `tableSize`, `loaded` and `key`. Nothing fills `cache` or answers a lookup, yet callers such as the output text box code pass ids like -1235805656 to `m`. I want to put the text in a plain embedded resource, `SerialBusStringTable.txt`, with one id, a tab and the text per line. On first use, under a lock on `cache`, `m` reads the whole file into `cache`, sets `loaded`, and then indexes by id. I leave `key` and `tableSize` alone. Loading everything once is simpler than scanning the file on each call.

I still need to check several things. `cache` should be an int-keyed dictionary. The manifest name has to match exactly, because a default-namespace prefix gives a null stream. The file needs System.IO. Lines with no tab, or with a tab at position 0, are skipped. `int.Parse` has to handle the leading minus. An unknown id throws rather than returning null. Text cannot contain newlines, so any multi-line strings will probably need escaping. Other build fixes go alongside, such as fully qualifying the Divelbiss packet cast. Tests should cover: a known negative id returns its text, repeated and concurrent calls load the file only once, and an unknown id fails loudly.